A loop written with no condition (for example an empty test in a for statement) compiles incorrectly when the first instruction of its body carries its own jump, such as an if or a break. That jump is sent to the loop exit instead of its intended target, so the script misbehaves. Condition-less loops should keep their body's jumps intact.

When the condition is empty (BTemp0 equals BTemp1), the for-loop compiler adds only a placeholder link in Temp0 and makes no test. The existing comment says the backward jump lands on whatever instruction later fills that placeholder. Further down, though, a goto label pointing at Temp2.No is built and assigned to Temp0.GotoLabel unconditionally. With a condition, that is the exit jump of the test. Without one, Temp0 is really the body's first instruction, so its own jump target gets overwritten. That is the bug.

I want the smallest fix that keeps the current layout. Emitting a real no-op instead of the placeholder would also work, but it shifts instruction numbering and where the backward jump lands. So I capture the empty-condition check once in a local flag, NoCondition, and skip the GotoLabel assignment when it is set. I also extend the comment to say the filler's jump target is left alone.

The break/continue label handling that follows is unchanged. A test should compile a condition-less loop whose first body statement jumps, and check that the jump reaches its own target. It should also check that a loop with a condition still exits when the test fails.